Zipping a report folder and logging in to the AADE monthly report service carry extra logic. Zip entries should simply be named by their path inside the report folder, with forward slashes. Logging in should only log in and keep the year data already fetched.

In ReportZip, each file's full path is compared with `full`. If it starts with it, the entry name is the remainder. Otherwise it falls back to the bare file name. I want the name always to be the part after `full`. That only holds if every file handed in comes from under that folder. A file from elsewhere would get a wrong name, or `Substring` would throw if its path is shorter. So I still need to check each caller. I also need to check whether `full` ends with a separator, since otherwise every name would begin with '/'.

In AadeMonthlyReportApi, `LoginAsync` clears `_years` before delegating to `TaxisnetSession.LoginAsync`. I'll make it a plain delegation. The cached years then survive a login. I need to confirm that the year data does not depend on which user is logged in, or that each instance serves one account. Tests should pin down that zip entry names are relative paths with '/' and no leading slash. They should also cover what `MonthsAsync` returns after a second login.